The test scene helpers are not enough to drive the remaining ship AIs in tests. A Nave10 spawned by the helper has its barrel left where it is, so it does not reliably see a nearby target. The golpe helper can only place a hit exactly on a ship's center, so it can never strike something offset from the ship, such as Nave08's barrier. The helpers need to support both cases so that behaviour tests for these ships can be written.

The generic ship builder in Cena already special-cases Nave08 by wiring its barrier onto CamadaNaves, then optionally fills tiro2Obj and rotates the ship. Nothing positions a Nave10's canoObj, so whatever sight check runs from that barrel probably starts from a default spot. I want the barrel at the ship's nose, x + 0.1 and y, so that a target about 0.5 away is still seen. I'm doing this in the same builder, as another `is` pattern beside the Nave08 case, and not in each test, so every Nave10 built here, including ones turned into prefabs for Nave13, behaves the same.

NavesGolpe drops a tagged body on the target's position. The Nave08 barrier test needs hits landing above the ship, on the barrier and not the hull. An optional dy argument, defaulting to 0, keeps every existing caller unchanged. Tests should show that five offset explosion hits destroy the barrier and leave vida at 50, and that Nave09 fires and Nave13 summons on schedule.